The loading-screen scripts store the progress-bar fill in a field with the unclear name `tt`, and one of them also has a misspelled progress counter. This makes the loading code harder to read and maintain. The names should describe what they hold, and behaviour must not change.

In LoadingNew, the field `tt` is set to `i*0.005f`. It is then written to the loading image's `fillAmount` and checked against 1 to decide when `AsynObj.allowSceneActivation` is set. The name says nothing about this. The comment beside it notes that fill reaches 1 at frame 200. I am renaming it to `fill` because that is exactly what it holds. The field is private and unserialized, so no inspector data or outside callers depend on the old name. I am leaving the arithmetic, the `>=1` comparison and the percent text untouched.

The same `tt` field appears in Loading and Loading1, so I rename it there too to keep the three scripts consistent. In Loading, I also fix `dummmyProgress` to `dummyProgress` in every place it is used. Nothing new needs a test. A quick check that each script compiles and that the bar still fills and activates the next scene as before is enough.